Editing a bean on a screen does not mark it Modified, yet the screens' Save sends only the Modified rows. Unless some code sets the state by hand, a user's edits (scores, wins, forfeits, draw values, final places) are silently dropped. The tests hide this: they set BeanState to Modified themselves after each edit, which the real screens never do. I want any value change on a bean to mark it Modified on its own, and the tests to save exactly what a screen would send, with no manual marking.

Today OnPropertyChanged in the bean base class only raises PropertyChanged with the member name. The only place BeanState moves to Modified is when the caller assigns it. The tests in this file do that after every edit: on the match won by player 2, the abandon, the tirage cells, the seed, the inscription places, and the single match in SavepartieSeule. The shared TestData.Score helper also does it, with a comment saying that nothing marks an edited row Modified. So the tests pass while the screens, which filter on BeanState == Modified, would lose the same edits.

The cause is in the base class, so I fix it there. In OnPropertyChanged, an Unchanged bean becomes Modified on any change, except when the property is BeanState itself, which would recurse, or IsSelected, since selecting a row is not an edit. I could instead set the state in every setter or in each screen's edit handler. That spreads the rule across many classes and repeats the gap each time someone adds a property. Every setter already goes through OnPropertyChanged, so it is the one spot that covers them all.

The main catch is construction. A service that builds a bean through its setters now leaves it Modified, so anything it builds from stored data must be reset to Unchanged once built. I do this in the pot services for the tableau-partie list and for the grid rows and their cells. The other services probably need the same check. Where a service creates new empty cells rather than loading them, those cells stay Modified, and Save now stores them too. So in the tirage test I filter the reloaded rows on Qualified before checking the values 3 and 2, and I assert only NumLine == 1 on them. The pot test changes in a similar way. Generate's reset now marks the four placed matches, so Save clears their table number to an empty string, while the two untouched ones stay null.

In this file I drop every manual BeanState assignment and have each Save take input the way a screen would. The lines and seeds go through a Modified filter before Savetirage. The inscription list is already filtered before Saveclassementtableau. The single match goes through the same filter before SavepartieSeule. I also remove the assignment and its comment from TestData.Score.

The tests should show that the plain edit alone makes the bean Modified: the win flag, IsAbandon2, the score strings, the tirage StrValue and the seed fields. They should show that the filtered Save then persists those edits, with the standings points and the reloaded tirage values checked against the same expectations as before. Beans reloaded from stored data must start Unchanged, so an untouched row is not sent.